The card-dealing code that places each new card carries a redundant float cast around its vertical offset, and similar needless casts clutter other parts of the Master class. Please tidy them away so the code reads more plainly, with no change in behaviour.

When a card is dealt, its anchoredPosition gets an x built from lastCardX or lastDealerCardX plus a random 17–20 nudge. Its y comes from a conditional that picks a random int, negative for the player and positive for the dealer. Both branches return int, so the whole expression is int. The Vector2 constructor already converts it to float implicitly, which makes the explicit (float) wrapper noise. I drop the cast rather than switching to the float overload of Random.Range. That overload would change the values produced: continuous instead of whole numbers, with different bound handling. The goal here is a pure cleanup. The reversed bounds in those calls deserve a separate look.

The same kind of clutter sits elsewhere. GetComponent<RectTransform>() results are being cast to RectTransform again, and (float) wraps integer expressions passed to Mathf.RoundToInt. In each case the cast only wraps a finished expression, so removing it leaves the arithmetic untouched. A check should confirm that everything compiles and that dealt cards still land in the same bands above and below the centre.